The filter code no longer builds because the Operator enum used for combining filter conditions now spells its members AND and OR in upper case. Every place that sets CombinationOperatorToPreviousCondition needs to follow that spelling so the requirement view models compile again and keep their current filtering.

This view model builds its filters from PredicateCondition objects. An ElementChildrenContainsAllIdsIn check and an ElementHasIdIn check are each joined with Operator.And and negated, and each IsOfType check per type name is joined with Operator.Or before being added to directEntityFilter. Since the enum members are now spelled AND and OR, the old And and Or names no longer exist and the references fail to compile. This is a rename only. The fix keeps every operator exactly where it is, so the And and Or logic, the Negate flags and the parameters all stay the same.

The same references appear in many places. There are other requirement view models, an activity query service, and code that qualifies the enum as RiaFilter.Operator. Every one of them has to switch to the upper-case names, and a search for Operator.And and Operator.Or probably finds the rest. Comments that say And or Or in prose can stay as they are. A test only needs to check that the filter tree still carries the same operators and still produces the same SQL or predicate output as before.